When I select a license server in the tree, its usage summary opens in the workspace and shows a busy indicator while the server is queried. The indicator never clears: the answer arrives and the summary fills in, but the view keeps looking busy because nothing tells it the wait is over. The usage summary should report when it stops being busy, so the view returns to normal once the server replies. I also want an end-to-end test of this path, from selecting the server to getting the answer, that runs under Mono.

The usage summary view model listens to its data model in OnDataModelPropertyChanged and acts on one notification only. A "Properties" change resets the cached properties and sets IsPopulated. Every other notification is ignored, and the comment there says so. The view model's IsBusy probably just reads through to the data model. So when the data model flips IsBusy, nobody bound to the view model hears it, and the busy indicator stays in whatever state it was first read in.

The smallest fix is an else branch for "IsBusy" that raises OnPropertyChanged("IsBusy") on the view model itself, with the comment updated to match. I could bind the view straight to the data model's IsBusy instead. That would spread knowledge of the data model into XAML that otherwise talks only to the view model. I could also keep a separate busy field in the view model and copy the value over, but that adds a second source of truth for no gain. Re-raising the name keeps the getter as it is and leaves the "Properties" handling alone.

The test needs the real selection path, which the test container cannot build today. So the catalog in the shared setup has to include LicenseSourceViewModel, WorkspaceViewModel, UsageSummaryViewModel and LicenseSourceSelectionEvent. Those tree commands show WPF message boxes, and Mono lacks them. The test therefore composes an ILicenseSourcesCommands whose commands are all null, since a node only hands on its remove command. NotificationPresenter also has to be initialized against the container.

The test points the search path at a single remote server and, on the dispatcher, loads the sources. It then builds a node for the first source, selects it, and takes the workspace's CurrentContent as the usage summary. It records every IsBusy notification and finishes once IsBusy reads false. It should then assert that exactly one notification arrived and that it carried false. That pins down that the end of the wait is reported, and that nothing spurious is raised after the subscription. My guess is that the start of the wait happens during selection, before the handler is attached, which would explain why no true value shows up. The test should also check that IsPopulated is true, so that "not busy" really coincides with the answer having arrived and not with a failed load.